The local variable that holds the DragOver event args in the tree grid drag-over logic is misspelled as "tabelEventArgs". The name is confusing, and it misleads anyone reading or searching the drag-and-drop code. It should read clearly, and behaviour must stay exactly the same.

The method looks up the non-public base method "RaiseTreeGridDragOver" by reflection and invokes it. It casts the result to TreeGridRowDragOverEventArgs and stores it in a local called tabelEventArgs. That local is then checked for null. If Handled is set, the method returns early. Otherwise its ShowDragUI is copied into the ShowDragUI property. "tabel" looks like a typo of "table", and a tree grid is not a table anyway. The name hides the fact that these are the DragOver args. I'm renaming it to dragOverEventArgs so it matches the event it comes from.

This is a pure rename of a local, so nothing outside the method can depend on it. I will update every use: the null check, the Handled check and the ShowDragUI assignment. The reflection call, its binding flags and the early-return semantics stay untouched. No new test is needed. The existing drag-over behaviour should stay the same, including a handler that sets Handled suppressing the indicators.